Trap damage ignores how weapons use the owner's damage stat. The owner's modifier is added to the trap's spec damage as a flat amount, not multiplied in. Traps should scale with the owner's damage modifier the same way weapons do, so upgrades affect traps and weapons alike.

Right now `Trap.ModifiedDamage` returns `TrapSpec.Damage + _damageMod`. `_damageMod` has no initializer, so it defaults to zero and a trap with no modifier deals the plain spec damage. The comment even says this is deliberate: the value is a flat bonus, not a multiplier. Weapons treat the owner's damage stat as a multiplier, though, so the same stat means a different thing on a trap. A stat meant as a multiplier (1.2, say) would add barely 1.2 damage. To fix this I switch to `TrapSpec.Damage * _damageMod` and rewrite the comment and example to match: 50 at 1.2 gives 60 before area falloff.

The edge case that matters is the default. If it stays 0, any trap whose modifier is never set would deal zero damage, so `_damageMod` must start at 1f. Wherever `_damageMod` is assigned from the owner's stats probably needs a look, to confirm it reads the multiplier stat and not a flat bonus. A test should check that a trap with no modifier deals exactly spec damage, and that a modifier of 1.2 on spec damage 50 gives 60.